On the IP outputs page, the setup button for a selected output should open the IP outputs setup page, and it does not today. Also, after scrolling, real output rows sometimes lose their last-column control. Real rows should always show it.

SetupButtonUnit_Click stores the selected IPOutput in CurrentIPOutput. It then navigates to the relative URI "IP setup", which is the wrong target. I'll point it at "IP outputs setup". I still need to confirm that name resolves through the project's URI mapping.

The row-loading handler has a branch for placeholder rows, which hide the last column's cell. For real rows it only sets the background. LinkDataGrid recycles row containers, so a container that once held a placeholder keeps its collapsed cell when it is reused for a real output. I'd rather reset the state in the real-row branch than turn off recycling, which would cost scrolling performance. So the real-row branch will set the last column's cell back to visible.

GetCellContent could return null if the cell isn't built yet. Other handlers make the same call unguarded, so I'll follow that. The sibling pages have the same one-sided pattern for visibility and button IsEnabled, so they get matching branches that set the state back.

A test should scroll a grid that mixes placeholder and real rows and check that every real row shows its last cell. It should also check that the setup button opens the outputs setup page with the chosen output.